The gameplay scripts are cluttered with explicit casts that do nothing, such as casting a Quaternion to Quaternion or a component to bool. This makes them harder to read. I want them cleaned up so the code reads naturally, with no change to how anything behaves in game.

In SmoothLookAt, Update already holds a Quaternion in rotation, yet it casts it to Quaternion again before passing it to Quaternion.Slerp. Start checks the rigidbody with a (bool) cast before setting freezeRotation. Neither cast changes anything. The Slerp argument is already the right type. Unity's Object type converts to bool implicitly, and that conversion is the same check the explicit cast makes, including the case where the component is missing or destroyed. So dropping both casts keeps the same behaviour. The damping math, the LookRotation target and the freezeRotation branch stay exactly as they are.

The same kind of noise shows up in other scripts: (bool) on col.gameObject.rigidbody, (float) on literals and ints, (Vector3) on positions. Those get the same treatment there, so this file is one part of a wider pass. There is no new behaviour to test. The check is that the scripts compile and that rotation smoothing and the rigidbody freeze act as before.